The Windows web view handler no longer fits the handler base it builds on. Its platform-view overrides still take the concrete WebView2 type, so it cannot serve as the base for a handler that answers the reader page's own-origin requests from the reader's resource store. The build needs it aligned again.

Today WindowsWebViewHandler takes base.CreatePlatformView() directly as a WebView2Control, and it overrides DisconnectHandler with a WebView2Control parameter, where it unhooks OnInitialized before calling the base. The handler base it derives from now appears to hand the platform view around as object; that likely comes from changes elsewhere that I still need to check. The reader's resource handler derives from this class and overrides ConnectHandler and DisconnectHandler taking object, chaining to base. So this class must override the object-typed DisconnectHandler and cast to WebView2Control inside. CreatePlatformView can keep its WebView2Control return type with a cast on the base result, so callers still get the concrete control.

On Windows the platform view is always a WebView2, so the casts hold. The order stays the same: unhook OnInitialized, then call base. The subclass adds its own OnInitialized and unhooks WebResourceRequested on disconnect, so both subscriptions must be removed when the handler disconnects. A test should cover this: connect, disconnect, then re-initialize the control, and check that neither handler logs or serves requests afterward. It should also check that a reader request the store cannot answer gets a 404.